The scripted player loop that reads the host's input lines can add players with "join" and switch between them with "player N", but a joined player can never leave. Because of that, scripts and tests cannot exercise what happens when a crewmate drops out mid-session. One example is whether his held items are released, and whether the crew can still depart without him. Add a "leave N" command.

Today Program reads commands a line at a time and dispatches them in a switch. The "join" case calls Gameplay.Join and the "player" case calls Gameplay.Choose, throwing an ArgumentException when Choose reports no such player. Nothing lets a joined player go away. I will add a "leave" case that mirrors "player": it parses the number with Number(words[1]) and calls a Gameplay.Leave. When Leave returns false, the case throws an ArgumentException naming the missing joined player, so a typo in a script fails loudly instead of silently doing nothing. I will also extend the summary comment to document the new command next to the others.

Leave itself belongs in Gameplay rather than in Program, so tests can call it directly. It refuses player 1, the host, and any number without a live NetworkPlayer. It tells the NetworkManager that player is leaving. If the host's input was driving that player, it goes back to player 1 through Choose. A test should join a second player, have him pick up the compass, make him leave, and run the loop. It should then check that his object is gone, the compass is Free, and the crew can depart to Sailing.